If a user checks every app on the config page and goes back to it later, the page resets each app to its default, and default-unchecked apps come back unchecked. An explicit "exclude nothing" choice should be remembered like any other selection, not swapped for defaults.

Right now the page decides each app checkbox from `_config.ExcludedApps.Count > 0`: if any exclusions exist it uses them, otherwise it falls back to each app's `defaultChecked`. An empty list is doing double duty. It can mean "never visited" or "visited and kept everything". So a user who deliberately checks all apps, including ones whose default is off, returns to see those boxes unchecked again. The saved state cannot tell the two cases apart. Inferring it from the list's contents can't work, so I'm adding a separate `AppsChosen` flag on the config model.

On save, where `ExcludedApps` is cleared and rebuilt, I set `AppsChosen` to whether `_appCheckBoxes` has any entries. That is true whenever checkboxes were actually shown. For MSI installs, where the model note says no checkboxes appear, it stays false, so saving there doesn't lock in an empty choice. The load branch then tests `AppsChosen` instead of the count. I still need to check whether the config is persisted or copied anywhere that should carry the new property. Tests should cover these cases: revisiting after saving with nothing excluded keeps every box checked, a first visit uses the defaults, and saving with no checkboxes leaves the flag false.